The wardrobe setup in the scene builder wires each paid skin (Beach, Rocker, Spooky, Angel, Astronaut) with its own hand-copied block: create the tile, attach the wear script and its click handler, attach the buy script to the price tile, then set both gold text references. The blocks differ only in names and types, and they already drift (one local is named differently from the rest). Adding or renaming a skin means copying several lines and keeping them in step by hand. I want the paid skins described once, in one place, with the same resulting objects and wiring as today.

Right now the builder has two small generic helpers, Skin and SkinBuy. Each adds a MonoBehaviour of type T to a GameObject and hooks a Button's onClick to a method picked out by a per-call lambda. The default skin uses Skin<Defaultskin> on a button made by Build.Button. Each of the five paid skins then repeats the same steps: Tile gives the tile and its price object through the matching references field, Skin adds the wear script wired to beachB, rockerB and so on, SkinBuy adds the Pirkti script and a new Button wired to PirktiP, and then goldText and goldTextEnd are copied onto that buy script.

The generics are what force the repetition. Each call needs its concrete T and its own lambda, so I can't loop over the skins without dropping static types. The skin scripts all share one naming pattern, though. The references fields are Name + "B" and Name + "50". The wear handler is the lowercased name + "B". The buy handler is always PirktiP. The buy scripts all carry goldText and goldTextEnd fields. So I'll describe each skin as a name plus two System.Type values in a small tuple array, loop over it, and do the lookups by name through reflection. For the handlers I'll use Handler(component, methodName), which I expect already exists in this file and turns a method name into a UnityAction. I still need to check that it binds the instance method correctly and fails loudly when the name is missing.

Another route would be a shared interface or base class for the Pirkti scripts that exposes the gold text fields, plus typed wear handlers. That would keep compile-time checks, but it means editing five or more script files, and I want this change to stay inside the builder. Reflection here only runs once, at build time, so speed is not a concern.

The default skin stays outside the loop because it has no price tile, is made with Build.Button, and gets its Status label separately. I'll inline its wiring as a single AddComponent and AddListener line and delete the two helpers, since nothing else will use them. The loop creates the skins in the same order as before (Beach, Rocker, Spooky, Angel, Astronaut), so tile order in the wardrobe should not change.

The cost is that a name mismatch now breaks at runtime instead of at compile time. If a FD_References field or a goldText field is misspelled, GetField returns null and the code hits a NullReferenceException during the build. That error is at least immediate and points at the right place. I need to confirm that ToLowerInvariant produces exactly the existing method names: beachB, rockerB, spookyB, angelB, astronautB. I also need to confirm the buy scripts declare goldText and goldTextEnd as public instance fields, because the default GetField lookup won't find private or inherited-nonpublic ones. The out variable from Tile has to be a GameObject so that AddComponent(Type) and AddComponent<Button> work on it as they did before.

A test should build the scene and then check several things. All ten FD_References skin fields should be non-null. Each tile should carry the right wear component and each price object the right buy component. Each buy component's goldText and goldTextEnd should equal the references values. Invoking each Button's onClick should call the expected method, so a wrong handler name would show up as a missing call or an exception.